The routine that refreshes the real-time graph is hard to read because every series name assignment and every item-count check is wrapped in casts that do nothing. Each series name is cast to string even though the conversion already returns a string. Each comparison casts the item count to int before testing it against a literal. This clutter is repeated for all ten series. It hides the real logic and makes later edits more error-prone. I want the routine tidied so the code says only what it means, with exactly the same graph behaviour.

The refresh routine first clears the points of every series. It then names series 0 from row 220 of DataGridView3, in the column given by ItemNumberY[0], and fills it from LoopStart to the last row. For series 1 through 9 it repeats the same block, guarded by a check that ItemQty exceeds the series index. When the check fails, the series is hidden from the legend. Each name comes from Conversions.ToString on the cell value, wrapped in a (string) cast, and each guard is written as (int)(ItemQty) > n.

The (string) cast adds nothing, since Conversions.ToString already returns a string, so casting the result is an identity operation. The (int) cast on ItemQty is redundant only if ItemQty is already an int. I need to confirm its declaration before touching the guards. If it turns out to be a floating or decimal type, dropping the cast would change the outcome for fractional values: truncation would turn 1.5 into 1, which fails "> 1", while the raw value passes. In that case I would leave that cast alone. I expect it to be an int, because it is a count of selected items.

I am keeping Conversions.ToString rather than switching to Convert.ToString or calling ToString() on the cell value. Those alternatives probably differ in how they handle null or DBNull cells and possibly in number formatting. That could change the legend text or throw where the current code does not. The task is a readability cleanup, not a change in conversion behaviour, so the call itself stays as it is.

The repetition suggests a larger refactor: folding the ten near-identical blocks into one loop over the series index. That would be cleaner, but the blocks contain per-row try/catch sections whose bodies I would have to verify are truly identical apart from the index. The legend-visibility handling also differs between series 0 and the rest. I am keeping this pass to removing the redundant casts so that the behaviour is obviously unchanged. A loop can follow separately, once this shape is easier to read.

The edge cases sit at the thresholds of the guards. With ItemQty at 1, only series 0 is named, filled and shown in the legend, and series 1 through 9 are hidden. With ItemQty at 10 or more, all ten are named and filled. Row 220 as the name source, LoopStart as the starting row and the per-row try/catch all stay exactly as they are. No other file has to change, because none of the edited expressions touches any signature or shared state.

A test should compare series names and legend visibility for several ItemQty values, particularly each boundary value from 1 to 10. It should include a grid where the row-220 cell holds a number, a string and an empty value, so the names match what the current code produces. If ItemQty's type allows non-integer values, the test must also cover a fractional count to show that the guard outcome has not shifted.